The temporary list in XProjShadow that records renderers moved onto the shadow-cast layer is a per-instance field, yet it carries a prefix that marks it as static. That misleads anyone reading the cleanup code into thinking the list is shared across shadow components. Its name should follow the instance-member convention, with no change in behaviour.

XProjShadow declares s_TempList as a private instance field initialised with a new list. Elsewhere in the class the s_ prefix marks true statics such as s_notLoadObject. Update adds entries to it, taking current2.Value for each renderer whose bounds it encapsulates into m_Bounds. OnPostRender then walks the list, restores each live gameObject's layer when it differs from the recorded layer, and clears it. Each XProjShadow instance therefore owns its own list, and the s_ prefix invites a wrong reading. Someone could assume one component's post-render restores layers queued by another, or could "fix" it into an actual static and break per-camera restoration.

The cleanest option is to rename the field to m_TempList, the instance prefix the class already uses for m_Bounds. I am keeping it an instance field. A static would be the other option the name suggests, but it would mix entries from multiple shadow cameras and clear them in whichever OnPostRender runs first. All five uses have to change together: the declaration, the Add in Update, and the Count, foreach and Clear in OnPostRender. The summary comment on OnPostRender names the field too, so it gets the new name as well. Nothing else should reference a private field, though a quick search is cheap. Behaviour is unchanged, so the test is simply that the project compiles and that characters still return to their original layer after the shadow camera renders.